The three help-item setup methods in UIWispiesHelpItem (the doubt, exchange and staff variants) use generic local names such as num, arg and text. In the doubt and staff methods the same name num means a sprite colour index in one place and a worker's current AP in the other. This makes the methods harder to read and review than they need to be. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same sprites, the same label text and the same fallbacks when nothing matches.

In SetWHelpItemInfos_Doubt, an int named num is set to 1 for CampType.MOUNTAIN and 0 for any other camp. It then indexes SpriteName_DoubtDecreaseIcon_Color. A string named arg holds either "[DOUBT_M]" or "[DOUBT_S]" and is placed at the front of the "cur/max" sub text. SetWHelpItemInfos_Exchange starts a string named text as empty. It fills text from the first drawn quest whose UName contains "goal_fm_gold" and then assigns it to _labelSubText. SetWHelpItemInfos_Staff also uses num, this time for the matching worker's CurAP, defaulting to 0. None of these names tells the reader what the value means. Reusing num for two unrelated things in neighbouring methods makes that worse.

My plan is to rename locals only. In the doubt method, num becomes iconIndex, since it selects an entry in an icon-name array, and arg becomes doubtTag, since it is the rich-text tag placed before the counts. In the exchange method, text becomes goldGoalText, because it only ever carries the gold goal quest line. In the staff method, num becomes curAP, to match the Worker.CurAP property it copies. I considered going further, such as pulling the repeated camp == CampType.MOUNTAIN checks into one bool, or replacing the foreach with a LINQ lookup. Either would change the structure, and this task is only about readability with identical behaviour, so I am keeping the control flow exactly as it is.

The edge cases that matter are the ones the existing comments already describe, and they must survive unchanged. For camps other than MOUNTAIN, the index is still 0 and the tag is still "[DOUBT_S]". In the exchange method, goldGoalText must still start as an empty string, so that the label is cleared when no quest matches. The loop must still break after the first match, so only one quest is shown. In the staff method, curAP must still default to 0 when Find returns null. The interpolated strings keep the same literal parts; only the names inside the braces change.

Nothing outside these methods should need to change, because the renamed identifiers are method-local. The fields _imgStaff, _labelEffectValue and _labelSubText, and the calls into DICommonResourceNames, InnManagerOnStage, QuestManager and WorkerManager, stay the same. I should still check that none of the new names clash with a field or another local in the same scope, which would cause shadowing or a compile error.

A test should pin the outputs for both camps: the sprite name comes from index 1 for MOUNTAIN and index 0 otherwise, and the sub text uses the right tag with CurDoubt/MaxDoubt. For the exchange method, it should cover one case with no matching quest (empty sub text) and one with two matching quests, where only the first is shown. For the staff method, it should cover no worker of the type (the sub text ends in 0) and a worker present (the sub text ends in its CurAP). Those results should be identical before and after the rename.